Three posting problems give wrong NC output.

A pocket whose chain has sides drawn in mixed directions is not cut as one continuous path around the chain. "Post all" writes a file for every operation in the part, not just the ones the user selected. Drill points handed to a drill operation through its `DrillPoints` property lose their depth, so the G81 cycle goes to the wrong Z.

Each of these produces a program that differs from what the user set up. Posted code should follow the chain, include only the chosen operations, and keep each point's depth.

Posting has three separate faults. `PostAllOperations` passes `SearchManager.GetOperations()` with no argument, which probably returns every operation. I want it to call the overload that returns only the selected ones, which is probably `GetOperations(true)`; I need to confirm that this is what the flag means. The `DrillPoints` setter copies each incoming point as `new DrillPoint(DP.PointData, DP.ArcData)`. That drops `Depth` and `JumpHeight`, so they fall back to whatever the constructor defaults to. For the pocket, the toolpath probably takes each curve's stored start and end points as they are. A side drawn backwards then sends the tool the wrong way along it, or jumps to the far end, instead of continuing from where the previous side ended.

For the drill setter, I could extend the `DrillPoint` constructor to take a depth and jump height. Setting the two properties on the copy is smaller, though, and leaves other callers alone. The setter still takes a copy, so later edits to the caller's list do not reach the operation, and I'll update its comment to say that the depth and jump height are copied too.

For "post all", I could filter the selection inside `PostOperations`. But `PostOperations` also serves callers that pass an explicit list, so the selection rule belongs in `PostAllOperations`. The pocket fix lives in the toolpath code. It needs a look to see where the chain's curve ends are read, so that each side is oriented to join the previous one.

The tests should pin observable NC output, so I'll add a helper that posts into a fresh temp folder, reads every `*.NC` file by name, and deletes the folder afterwards. The pocket test uses a triangle whose sides are stored as 20,0→0,0, then 20,0→20,20, then 0,0→20,20. It expects a rapid move to X0 Y0, feeds to X20 Y0, X20 Y20 and back to X0 Y0, then M30.

The selection test commits two engrave operations and selects only one. It expects exactly one file, named "OP" plus that operation's ID plus ".NC". Selection is global state, so the test clears it before and after. The drill test sets a point at 5,5 with depth -12.5 and jump height 2 through the property and checks that the G81 line reads Z-12.5.